Several animation fragments ask ChoosePlayer for a target using bare numbers for the input kind: 4 for the Blooper choice, 5 for the yellow15 swap with an opponent, and 6 for the "choose a player to go back 4 spaces" outcome. These numbers are only meaningful because they happen to line up with positions in the Input enum, and one call site needs a comment to explain that. Reordering or extending the enum would silently send the wrong input kind. The call sites should say which kind of choice they mean, so that readers and future enum edits are not tripped up.

ChoosePlayer takes its parameters as an int array. The second element is the input kind, which ChoosePlayer casts back to the Input enum. Three callers in this file pass literals. The Blooper path passes 4 and carries a comment saying the number is the kind cast in ChoosePlayer. The yellow15 card case passes 5. Case 16 of the numeric switch passes 6. The Input enum's summary currently warns that ChoosePlayer casts 4, 5 and 6 to its three choose-player values, so the order matters. The coupling is real but hidden at the call sites.

I want each caller to name the member directly: Input.ChoosePlayerForBlooper, Input.ChoosePlayerSwitchWithOpponent and Input.ChoosePlayerGoBack4Spaces, each cast to int to fit the array. Rewriting ChoosePlayer to take a typed parameter would be cleaner. But every fragment shares the int-array signature used by EnqueueFragmentFront, so I keep that signature and only cast at the edge. Once the literals are gone, the Blooper comment explaining the 4 adds nothing, so I drop it. I also drop the stale trailing comments on startingCard and endingCard in the card-move fragment, since the names already say what those variables are.

The enum order still matters for a different reason: agents probably observe the input kind as a number. So the enum summary should now say that, rather than point at ChoosePlayer's casts. I need to confirm that the members I reference exist with exactly these names, and that they currently sit at 4, 5 and 6. That way behaviour stays identical today. I also need to check that ChoosePlayer's internal handling compares against enum members rather than raw ints, and search other files for any remaining 4, 5 or 6 literals passed as ChoosePlayer's mode.

A test should pin down that each of the three paths reaches ChoosePlayer with the intended Input member: the Blooper explosion, the yellow15 swap, and case 16. It should also confirm that the member values are unchanged, so that agent observations stay consistent.